On the product edit page, the lead action locations (the countries, regions or states where each lead action applies) do not hold up. An admin picks locations for a lead type in the locations dialog and saves the product. When the product is reopened, those locations are not shown again. Vendor settings templates also lose their action locations on save and load. The locations chosen in the dialog, minus any deleted there, should appear beside the lead type and be saved with the product. They should come back when the product is opened again, so lead routing matches what the admin set.

The product save path calls a static SaveLeadActionLocations that takes only a product id. It deletes action locations whose content_type_id is one of Product or ContentProductDetails and whose id is not in the kept list. ContentProductDetails is its own enum value (306). The product tab saves its action locations under that type, but the product is loaded as Product, so probably the saved rows are never found on reload. The locations dialog has a similar split: it names the type of an action location's locations ContentLocation, while the service uses ContentLeadActionLocation.

I would rather not add more cross-type lookups in each query. Instead I'll make each pair one enum value: ContentProductDetails equals Product, and a new ContentLocation equals ContentLeadActionLocation. A comment in the enum will explain why the pairs match. SaveLeadActionLocations then takes a ContentType and a content id instead of a product id. That lets vendor settings templates save their action locations in the same place they already save action contents. The template load also needs to fill VendorSettingsTemplateActionLocationInformation from GetLeadActionLocationInformation. I'll pull the country, region or state name lookup out of GetLocationsString into a public GetLocationName, probably so the product tab can name a single location next to its lead type. The rest of the save and whatever uses the old 306 value still need a look. Rows already stored under 306 probably need attention too.

For edge cases: a location deleted inside the dialog before saving must not come back, and locations of action locations dropped from the list must go. Existing action locations carry a positive id and new ones do not, so only positive ids are kept.

The test walks through the full admin flow. It creates a lead type through the add lead type popup, starts a new product, associates category 940001, and adds vendor 940001 as Manufacturer. It then opens the locations link and finds the dialog link in the row for this lead type. The link's href needs HTML decoding. In the dialog it adds two countries, deletes one, and saves. The row must then show United Kingdom. After btnSaveProduct it checks the success message, looks up the product id by name, reopens the product, and asserts United Kingdom is still listed beside the lead type. That last step is what would fail if the Product and ContentProductDetails types stayed apart.